Several spawning routines in the level generator carry small bits of noise that make them harder to read. Three of them build an empty placement list only to throw it away on the next line when the random placements come back. The flower spawning step names its random prefab pick `num`, which says nothing about what it is. The wanted outcome is tidier code that any maintainer can read at a glance, with the generated levels behaving exactly as they do now.

In `GeneratePhysicsCubes`, `GenerateRabbitSpawners` and `SpawnCrates`, each method declares `List<RaycastHit> ListObj` as a new empty list. It then at once reassigns it to the result of `GetRandomPlacements(count)`. The first list is never used, so it is a wasted allocation and a misleading line. The reader may think it is filled in somewhere. I will declare the variable straight from `GetRandomPlacements(count)`.

In the flower loop, the random pick `Random.Range(0, Spawn.Count)` goes into `num` and is then used to index `Spawn`. I will rename it `index` so the purpose is plain. The comment above it still holds: the int overload excludes the upper bound, so every index is in range, and an empty `Spawn` list still throws. I am not adding a guard for that, because that would be a change in behaviour and not a cleanup.

This is pure refactoring. The hover values, the loop bodies, the `Instantiate` calls and the random rotation and scale stay the same. I should confirm that `GetRandomPlacements` never returns null and that no caller relied on the empty default list. Probably neither is the case, but it needs a quick look. The same kind of tidy-up fits the nearby scripts: the rabbit spawner's two-step instantiate cast, the redundant zero initialiser in the kill counter, and the copied vectors in `Rabbit`. No new test is really needed. A scene smoke check that crates, cubes, spawners and flowers still appear in the same numbers is enough.